AppendText on the text file class drops blank lines. It splits on '\r' and '\n' separately and discards empty entries, so "a\r\n\r\nb" becomes just "a" and "b". Writing text through the static write helper therefore loses paragraph breaks. Appended text should keep its blank lines and split into lines the way Load does.

At present AppendText calls Split with the characters of "\r\n" and RemoveEmptyEntries. That option throws away every empty line, including blank lines the caller meant to keep. Dropping the option would not help. Split would then treat each '\r' and '\n' as a separate break, so every CRLF would produce a spurious empty line. Reading with a StringReader and calling ReadLine until it returns null fixes both problems. ReadLine treats "\r\n", "\r" and "\n" as single line endings. It keeps real blank lines, and a final line break does not add an empty line. This also matches what the comment says Load does.

Edge cases for tests are "a\r\n\r\nb", which should give three lines with an empty one in the middle, and "a\n", which should give one line. An empty string should add nothing. I also need to update the comment in the write helper, because it still says blank lines are dropped.